The tray menu items do not show their keyboard shortcuts. The pin tooltip already does, so the two are inconsistent and users cannot easily discover the hotkeys. Each tray action should show its shortcut in the same style, for example " (Ctrl+Alt+S)". The hint should disappear while hotkeys are turned off or that key failed to register. The app's version should also be available to the views for display.

Today `PinTipText` builds the key hint inline and only for `HotkeyAction.PinOnTop`. It appends " (" plus `HotkeyActions.ShortLabel` plus ")" when `_hotkeysEnabled` is true and the action is not in `_hotkeyFailures`. The tray needs the same rule for several actions. Copying that condition into each menu entry would let them drift apart. So I'm adding one per-action helper on the state object that returns either the parenthesised short label or an empty string. The edge cases stay exactly as they are for the pin: hotkeys globally off gives nothing, and a key that failed to register gives nothing for that action only. I'm leaving `PinTipText` as it is for now, though it could route through the helper later.

The views also need the version string. Rather than have them reach into `UpdateCheck`, I'm exposing it on the state as a static passthrough. The `Selrivio.Capture` import is unused here, so it goes. The tray code still needs a look: it must call the helper and refresh its labels when hotkeys are toggled or registration results change. A test should pin down that the suffix is empty when hotkeys are disabled or the action failed, and otherwise equals " (" + ShortLabel + ")".